In the tree view of modified elements, each node's data carries a field called ElementType, but it holds an Importable value such as a part or support category, not an element type. The name misleads anyone reading the accept/reject workflow code about what the modified-handling table is keyed by. Rename the field so it says it holds an Importable, with no change in behaviour.

TreeNodeData is a small nested class holding an Importable, a ChangeType, a list of related Identifiers and a Checked flag. When the tree is built, each importable node and each change node under it stores importable.Key in that Importable field. When checked leaves are applied, HandleWorkflow.modified is indexed first by that field and then by ChangeType, and set to HandleModified.Accept. The type is Importable, but the field is named ElementType, which suggests a different concept. In the indexing expression that reads as if the modified table is keyed by some element type. I'm renaming it to ImportableType so the name matches its type and the dictionary key it feeds.

It's a pure rename inside a private nested class, so a compile-time rename is enough. The uses to update are the two object initializers in the tree-building code and the HandleWorkflow.modified lookup. The comment on the root node, which says its tag has no ChangeType or ElementType set, also has to say ImportableType so it stays true. Anything else that reads the field, such as selection handling, probably just fails to compile if I miss it, but I'll search the file to be sure. Behaviour shouldn't change, so the existing accept/reject flow for checked leaves is what a test should confirm.